Several settings pages do not get back what they send. The MCCB smart OAC read gives the optional alarm assignment and mode as raw numbers such as "3" and "1", not the names the page lists. The digital input enum has alias names and values, such as GroundFaultReset and I4_I10_IP67, that the converters have no text for, so some options probably do not survive a save and read. Every value the pages send should come back exactly as they show it: OAC names, monitored voltage, Pn, each digital input option and the MCCB neutral percentage.

Today the OAC module read for the MCCB stores the assignment and mode as number strings. The existing test pins that down with ("3", "1"). The page lists names, though, so a saved "Over temperature" or "Latching" returns as something the combo box cannot match. That expectation has to become the names, ("Auto test failure", "Latching"). DigitalInputEnum has the same kind of mismatch. DualSetting and Inhibition are aliases of DualSettings and Inhibit, so Enum.GetValues yields duplicate values. ToString on a value may also give the alias name, which breaks any lookup keyed on the name. I4_I10_IP67 = 4 and GroundFaultReset = 5 are real values with no converter text.

I'll drop the aliases and I4_I10_IP67. GroundFaultReset is still referenced by name somewhere, so rather than remove it I'll make it share Invalid, the way None and NoDigitalInput do. It is then never offered, and Enum.GetValues minus None gives just RemoteReset, Tariff, Inhibit and DualSettings. The digital input view model still hides DualSetting and Inhibition by their old names, so it has to move to DualSettings and Inhibit. On the OAC page, resource keys built from SignalSource.ToString() should go through a single SignalSourceKey helper so every OAC row looks up the same key. The read paths for the OAC, network and advanced protection settings probably need to map register values back to the option names too.

Pn is an edge case. The network page sends kW times 1000. Both the network read and the advanced settings energy read must report watts, so 2500 kW comes back as "2500000". I'll clear PnSetting before the energy read so that read is actually checked. UOV monitored voltage should come back as "Line to neutral", not as an index.

The test should send the OAC assignment and mode, the monitored voltage and Pn, read them back and compare all four at once. It should then walk every digital input option except None, save and read each one, and assert that the read list equals both the explicit four options and the enumerated list, which catches any stray alias. Last, after loading the MCCB refinement with a 4-pole trip unit and neutral protection on, it should read a neutral coefficient of 50, set "100", and read "100" back in In_proc.